The main menu's casino button still reads the current time through the old time helper. The casino menu and the starter-pack screens now use the project's shared time utility. The free-spin badge and its 15-minute countdown should read the same clock that stamps `lastFreeCasino`. Otherwise the main menu and the casino menu could disagree about when a free spin is ready.

Right now `UpdateCasinoButton` takes `DateTimeHelper.GetTimeNow()` minus `saveData.lastFreeCasino`. When that gap is at least 900 seconds, it turns on `CasinoNotify` and shows "FREE SPIN". The countdown coroutine recomputes `900 - elapsed` from the same call on every tick and formats it with `FormatTimeFree` while the value stays at or above zero. `CasinoMenu` now stamps `lastFreeCasino` with `TimeUtility.GetTimeNow()` and checks the cooldown with it too. The starter-pack dialogs and `SelectFighterMenu` have moved to the same helper. This class is one of the last readers of the old helper. `DateTimeHelper` is probably being retired, so leaving this class on it would break the build or keep two clocks alive.

I am swapping both call sites to `TimeUtility.GetTimeNow()` rather than keeping a forwarding alias in the old helper, so there is only one source of "now". The 900-second threshold and the formatting stay as they are. I still need to check that the new helper returns the same kind of time as the old one, local or UTC. If the kinds differ, existing saved stamps would shift the window. A test should fix two cases: with `lastFreeCasino` 600 s in the past, the label reads 00:05:00. At 900 s or more, it shows "FREE SPIN".